While the swap bonus is active, taps on cells are not reliably sent to the bonus. If input is locked or the level's targets are complete, the swap can't be used. Locking the board can also leave a previously selected cell behind, which then affects later interactions. Taps during a swap bonus should behave the same as during a bomb bonus.

Right now DetectClick sends a tap to BonusClick first only when the bomb bonus is active. According to its comment, that path works even when input is locked or the targets are complete. The swap bonus doesn't get that early routing, so a tap during a swap probably falls into the normal lock and target checks and gets swallowed. The simplest fix is to widen that same early check to also accept BonusType.SwapBonus. That keeps the rule "an active targeted bonus owns every tap" in one place, rather than adding a separate exemption further down.

Separately, Lock() calls CancelClick() but never clears m_CelectedCell. A selection made before the lock can survive it and then pair up with the first bonus tap or a later normal tap. I'll reset the field to null in Lock(). I still need to check that CancelClick doesn't already depend on the selection, and that nothing reads m_CelectedCell after locking. Tests should cover three things: a swap-bonus tap on a locked board reaches BonusClick; the same tap works after the targets are complete; and after Lock() no stale selected cell remains.